The manual API request in the main window ignores the API name and key the user types into the Balikobot fields. It authenticates with a fixed placeholder username and password, so the call cannot succeed for a real account. The request should use the credentials entered in the form. This code also needs to keep compiling against the renamed API v2 option in the profile settings.

Where the code builds the REST request around line 916, it Base64-encodes the literal "USERNAME:PASSWORD" and sends that as the Basic Authorization header. Whatever the user enters in TxtBbApiName and TxtBbApiKey never reaches the server, so the call always authenticates as the placeholder. I am building the header value from TxtBbApiName.Text, a colon, and TxtBbApiKey.Text, encoded as UTF-8 the same way as before. This uses the form's current values rather than a profile's stored ones, which fits a request made from this window. I am not trimming here, although SetUserData in the Balikobot class trims its inputs. Whether stray whitespace in the text boxes matters still needs a look. Empty fields just produce ":" and the server rejects it, which is acceptable.

The API v2 flag in OtherSettings is being renamed to UseTalralioApiV2, so both usages here must follow. One sets the flag when the default profile is created, the other reads it to pick the code-list key with Functions.KlicCiselniku. Because settings are persisted, I still need to check that profiles stored under the old property name still load with the flag intact.

A test should check that the Authorization header is the Base64 of name:key taken from the fields. It should also check that a new default profile has the v2 flag set.